EventLogWatch1 (issue 14) has no end-to-end test. As far as I can tell, it also cannot run under Mono on Linux. The program needs to run from bin/ in a terminal on a fresh machine and do four things: write its default settings file, list the logs it watches with their levels, print a newly written event log entry in full, and exit cleanly when a key is pressed. Without a test, this interactive tool can break on either platform without anyone noticing.

Today, TestEnvironment.Run starts a bin/ program under mono, or under script when a terminal is wanted. It writes all the input at once, closes stdin, and reads the output to the end. That suits one-shot tools but not EventLogWatch1. The watcher sits on "Please Enter Any Key...", so a key sent up front would end it before any event is written. I need a running process that I can talk to mid-flight. I'll pull the setup code out of Run into a Start method that returns the running Process. Run then calls Start and keeps its current behaviour, so the existing callers are unaffected. The watcher probably needs a real tty for its key wait, which is why I pass the terminal flag.

There is a second problem in the program itself. The factory that picks the raising class constructs EventLogRaising2 inline. That class holds Eventing.Reader types that Mono lacks, so the whole method fails to compile on Mono, even though the old-API path that builds EventLogRaising1 would be taken. I could load the type by reflection or add conditional compilation, but both are heavier than needed. I'll move the construction into a small helper marked NoInlining. Only the new-API path compiles it, and Windows behaviour is unchanged.

In the test, I read output asynchronously into a StringBuilder under a lock, because the handler runs on another thread. The steps are to wait for the prompt, write an entry from source LorWatchTest, wait for the "<<----" marker, then send a key and expect exit code 0 within 30 seconds. Each wait polls every 100 ms and gives up after 30 seconds, and the failure message includes everything captured so far. A finally block kills the process if it is still alive, so a hung watcher cannot outlive the test.

Terminal output needs cleaning before I compare it. It contains colour and mode escape sequences and carriage returns, so I strip the escape sequences with a regex, split on newlines and trim trailing CR characters. The handler may get a null Data at end of stream, but AppendLine copes with that. I compare whole lines rather than substrings, so leftover escapes or stray spaces would show up as failures.

The test should pin down several things. The settings file must appear at root/INIFile/UCS/UCSWatchSRV_EventLog.ini under the new machine folder. The listing must contain " Application(Error,Critical)" and " System(Error,Critical)". The entry block must be the seven lines starting at "LogName:Application", in order: machine name, source, Warning type, MessageCD 4321, the "Message" header and the message text. The exit code must be 0.